The label field names in this form's designer code don't match what the labels show. The "Issuer VAT Number:" label is the generic `label1`. The "Customer VAT Number:" label is named `lblIssuerVatNum`. Anyone reading the designer or code-behind, or trying to find a control by name at runtime, gets pointed at the wrong caption. I'd like each label's field name and `Name` property to describe what it actually labels. The on-screen text, layout and tab order must stay exactly as they are. This is only about maintainability.

Inside `grpUserInput` the form has two VAT-number rows. The label at (16, 53) reads "Customer VAT Number:" and sits with `txtCustomerVatNum`. Its field and `Name` are `lblIssuerVatNum`. The label at (16, 81) reads "Issuer VAT Number:" and sits with `txtIssuerVatNum`. It is called `label1`, which is the default name the designer gives a dropped control. The text boxes are named correctly. Only the labels are wrong, and the issuer name is attached to the customer label, which is the misleading part.

The fix is a pure rename. The issuer label becomes `lblIssuerVatNum`. The customer label becomes `lblCustomerVatNum`, which fits the existing `lbl`/`txt` prefix pattern and the `txtCustomerVatNum` partner. I'll make the rename in the backing field declaration, the constructor call, the `Controls.Add` calls, the comment headers and the `Name` string, so they all agree. `Name` matters: designer serialization and any lookup by control name rely on it. Location, Size, TabIndex (14 and 11) and Text stay the same, so the UI looks and behaves as before. I'll keep the order of the `Controls.Add` calls too, which preserves z-order.

One alternative would be to change only the `Text` values so they fit the current names. That would move the captions next to the wrong text boxes, so the names are what has to change. I'm also leaving `label2` alone for now. It's a default name too, but it's outside this request.

The tricky part is that `lblIssuerVatNum` survives the change but points to a different control. Any code-behind or resource reference to `lblIssuerVatNum` still compiles and silently targets the issuer label instead of the customer one. So I need to search the project for `lblIssuerVatNum` and `label1`, plus any `Controls["..."]` or `Find` lookups by string, and remap each hit to whichever label it actually meant. References to `label1` will fail to compile, which is the easy case. A `.resx` keyed by control name, if there is one, would also need a look.

For verification, a test or quick check should build the form and confirm three things. `lblIssuerVatNum.Text` is "Issuer VAT Number:" at (16, 81). `lblCustomerVatNum.Text` is "Customer VAT Number:" at (16, 53). Each label's `Name` property equals its field name. A lookup on `grpUserInput.Controls` by "lblCustomerVatNum" should return the customer label. Opening the form in the designer should show the same layout and tab order as before.